The configuration panel (KonfiguracjaPanel) still imports many old namespaces: Classes, DataBase, Controls, AkCrypt and several FENLETEC.Repertorium sub-namespaces. These probably no longer match the project's current layout. The panel should build cleanly so the Konfiguracja view can be opened, used and tested again.

Right now this part of the partial KonfiguracjaPanel class starts with a long list of using directives. Besides the System ones and Repertorium, it imports Classes, DataBase, Controls, AkCrypt and a run of FENLETEC.Repertorium sub-namespaces such as Konfiguracja, Controllers, Klienci, Printing and Wypisy. Another configuration file is getting the same cleanup: it drops Classes, DataBase and the Controls MessageBox alias and relies on FENLETEC.Classes instead. So these directives probably point at namespaces that have moved, or that this file never uses. Stale or ambiguous imports can break the build or make a type resolve to the wrong place.

I would rather delete the unneeded directives than keep them or add aliases. The class sits inside FENLETEC.Repertorium.Widoki, so names declared directly in FENLETEC.Repertorium already resolve from there, and the other parts of the partial class can carry their own imports. I keep only System, System.Collections.Generic, System.Drawing, System.Windows.Forms and Repertorium. The risk is that some member in this file still needs a removed namespace, so I need a full build to confirm every type resolves. A test should open the Konfiguracja view from a fresh main window, change settings, confirm, and check after a restart that they are read back.